On the resident profile, Undo works only once. After typing a diet and pressing Undo, typing a new value and pressing Undo again leaves the new value on the patient under Mono. Every Undo should restore the saved values, and a test should cover this.

The profile control's Undo handler calls Patient.CancelEdit(). It then sets the cart combo again by hand and refreshes the presence layout. Under .NET, the binding begins a new edit when the next value is typed, so a second Undo has something to cancel. Mono's binding does not begin an edit after a cancel. The next typed value is written outside any edit, so the second CancelEdit restores nothing. The fix is to call Patient.BeginEdit() right after CancelEdit, so the patient is always inside an edit no matter which runtime's binding is running. On .NET the binding's own later BeginEdit probably does nothing when an edit is already open, but I still need to check that.

The existing test types "Low salt", undoes, and asserts Diet is empty. I'm extending it to type "Soft food" into txtDiet, click UndoButton again, and assert Diet is empty again. That check is exactly what would fail under Mono without the fix. The later tab and photo checks stay in place after it.